The client service helpers have no way to delete a row when all the caller has is its int primary key and the key's column name. Today the caller has to fetch the entity first or build the filter by hand. The two-argument SaveEntity also forwards to a three-argument overload that says whether related entities are saved, and that overload is missing. Callers need both operations. The save should return the entity as the server stored it.

The two-argument SaveEntity passes true as its third argument to SaveEntity<T>(Proxy, Entity, bRecursive), and its comment points callers to that overload. That overload has no body here, so I am adding it. It runs Proxy.Crud with crud.Save<T>(Entity.ToLocal(), bRecursive, true). The final true asks the server to refetch the entity, so the CrudEntityResult<T> carries server-assigned values such as identities. I will confirm that is the meaning of that parameter.

For delete by key, I use the existing ExpressionOfEqualID<T>(PrimaryKeyName, ID) predicate and pass it through ToLocal() into crud.DeleteList<T>. That needs the LocalExpression using. Fetching the entity first and then using the new array-based DeleteList extension beside this would work too, but it costs an extra round trip just to delete one row. It also returns the server's bool directly. One thing still needs a look: what the server returns when no row matches, and how a bad PrimaryKeyName fails. Probably the expression builder throws before any call goes out. Tests should check three things. A delete by ID removes only the matching row. A missing ID returns the documented result. A save with bRecursive true and false returns refetched values, and related entities are saved only in the recursive case.